The create-database dialog no longer builds against the reworked data-access layer. The database type is now called SQLServer instead of MSSQL, and the existence check is asynchronous. There is also more than one IConnectionData interface now. The dialog should keep working as before: test the connection against master, refuse a name that already exists, and return connection data for the new database.

Today executeCloseCommand fills a ConnectionData pointed at master with DatabaseTypes.MSSQL and calls business.TryConnect. It then calls the synchronous CheckIfDatabaseExists with the chosen name. If the name exists it returns early, so OkResult stays false and the dialog stays open. GetConnectionData builds a similar object for the new database and copies credentials unless WindowsAuth is set. The data layer now exposes SQLServer as the enum member and CheckIfDatabaseExistsAsync, so both places need the new value. The close handler has to await the check. Since it is a command callback taking an object, I make it async void. Widening the command plumbing to return tasks is a larger change than this dialog needs.

The IConnectionData return type becomes ambiguous, so I fully qualify it as Helium.Dal.Core.Abstractions.Interfaces.IConnectionData. The dialog's own GetConnectionData pass-through needs the same qualification.

With async void, any exception thrown after the await no longer reaches a synchronous caller. The existing handling around TryConnect probably needs a look so failures still surface to the user. A test should pin down two things: an existing name keeps OkResult false, and the returned data carries SQLServer and the target database.